Other game code needs to ask a Monster whether it is a boss and what kind it is in the monster table, for example to tell summoned monsters (kind 6) apart. Today a caller has to look up the monster config by id on its own. Monster should answer both questions itself, falling back sensibly when no config row exists.

Right now Monster reads Database.Cfgmonster.Get(id) once during setup, stores the enum value in m_monsterType, and sets the name property. There is no way to query the raw table kind as an int or the boss flag, so callers probably repeat the config lookup. I want a public int property named MonsterType that returns cfg.MonsterType, or 0 when the row is missing. I also want IsBoss() to return true only when the row exists and cfg.boss is non-zero. Both read the config on every call rather than caching, so they stay correct even if id changes after setup.

Giving the property the same name as the MonsterType enum causes a clash inside the class. The field declaration and the cast in setup would then bind to the property instead of the enum. So both need to say global::MonsterType explicitly. I still need to check other references to the bare name inside Monster. Tests should cover a summoned monster returning 6, a boss row, and a missing config returning 0 and false.